The network code passes segment indices as bare numbers (0, 1, 2) when pinging, and repeats other magic numbers such as the 32-bit mask, the segment count 3 and the 40 bar levels. A reader cannot tell which segment a ping belongs to. These values should be named in one place, so that code reads clearly and stays consistent.

In this file, the gateway discovery loop calls DrabeVexSystemPing().Ping with a literal 1. The WAN lookup calls it with a literal 2 on a record-route ping to the gateway, with TTL byte.MaxValue. These are the segment indices that the monitoring code also passes to SendPing as 0, 1 and 2, which correspond to the Wi-Fi, Link and Web titles. This file already uses INT64_FLAG_MASK for the gateway mask and references _TTL_MIN and _TTL_MAX. The containing class probably owns these constants, so I'll use the segment names unqualified here, as LINK and WEB. Elsewhere they need qualifying as DrabeVexStatus.WIFI, LINK and WEB.

The values must not change: LINK must equal 1 and WEB must equal 2. Otherwise the replies get attributed to the wrong segment. Around this, the monitor needs its 0xFFFFFFFF mask and segment literals replaced. The UI arrays and loops sized 3 should use NBR_SEGMENTS. The level drawing and averaging code should use NBR_LEVELS instead of 40 and 39, which means the segment class needs the network namespace import. A test should check that the constants keep their numeric values, and that the ping calls still tag replies with the same indices as before.